The machine-part definitions and the station rules are hard to read. Several local names mislead: a block entity is called "block", a list of parts is called "machines", a scrap code is called "spelled", and a toggle's block entity is called "anchor". The chimney part's key is also typed out as the literal "chimney", separately from the brick-furnace code that has to agree with it, so the two could drift apart without anyone noticing. I want this cleaned up so each name says what it holds and the chimney key has one source, with no change in behaviour.

Today `MachinePart` builds the scrap item code in a variable named `spelled`, replacing each `{key}` placeholder with the broken piece's variant value before wrapping it in an `AssetLocation`. The helve lookup stores the toggle's block entity in `anchor`, and in `StationRules` the block entity fetched at a position is called `block`, even though a real `block` variable appears later in the same class. The parts list there is `machines`. None of these are bugs, but each one makes the reader stop and translate. I'll rename them to `scrapCode`, `toggle`, `blockEntity` and `parts`. The `Field` helper wraps a single expression in a block body with a temporary, so I'll make it an expression-bodied lambda. It still returns true only when the reflected value is boxed `true`, and null or any other value still counts as not installed.

The chimney entry is the one place where there is real risk. Its `Key` is the string "chimney", and the brick-furnace patching code probably identifies the chimney by the same key. If either side changes, they stop matching silently. So the entry will point to `BrickFurnacePatches.ChimneyKey` instead of repeating the literal. I still need to check that this constant holds exactly "chimney" and that every other place using the key goes through it too. I'm keeping the other part keys as literals because they don't cross into the furnace code.

Nothing else should move: the rounding in `ScrapQuantity * dropQuantityMultiplier`, the `IsPart` check on the toggle, and the controller lookup in `StationRules.Get` all stay as they are. Tests should confirm four things. Placeholder substitution still turns "game:metalbit-{metal}" on a copper head into "game:metalbit-copper". The chimney part's key equals the furnace patches' key. `Field` returns false for a missing field, a null value, or a non-bool value. And the parts are matched to collectibles in the same order as before.